Parsing a PAT400 database fails when a test result's AssetIndex points to an asset that has no Asset row, or when an asset's location has no row. The parser should keep such results, leaving out the missing asset, location and client, just as it already does for a NULL AssetIndex.

The asset lookup calls TryGetValue on _assetDictionary and then sets asset.TestGroup straight away. When the index has no row, asset is still null, so the parser throws a NullReferenceException and the whole file fails to parse. GetLocation has the same flaw: when TryGetValue on _locationDictionary finds nothing, it still reads location.ClientIndex. The existing comment already names both cases. The simplest fix is to return early when either lookup comes back null. The result then keeps whatever was set before that point and ends up without an asset, location and client, which is how a NULL AssetIndex already behaves. I prefer that to throwing, because one dangling reference should not cost the user every other result in the file.

There are two edge cases. With a missing asset row, nothing below it gets set. With an asset that exists but has a missing location row, the asset should still be assigned to the result, and only the location and client stay null. I still need to check that the asset is assigned even when GetLocation returns early. A test should feed one result with an unknown asset index and one whose asset points to a location that has no row. It should check that all results survive, that the asset IDs are null where expected, that location and client are null, and that the other fields, such as ResultTotal, are still filled in.